The settings export code calls file-timestamp helpers on FileMetadataBase through single-letter names like e(), c() and E(). It preserves the creation time of the settings file and of backup plan files, and it reads last-write times for zip entries. Readers cannot tell what these calls do without jumping to their definitions. The helpers should have names that say which timestamp they get or set, so that the export code is clear at the point of use.

When accounts are filtered out, SettingsExporter reads the creation time of the EngineSettings file through e() and saves the trimmed copy. It then writes the time back onto the destination with c(). The password-blanking path for a BaseBackupPlan does the same on the plan file p. ZipEntryInfo reads a file's modification time through E(). The comments next to these calls ("save settings creation time", "restore creation time") and the ModifiedTime property that E() fills are the only hints of what they do. The names are unclear, and e() and E() differ only by case, which is easy to misread.

I am renaming the members on FileMetadataBase to GetCreationTime, SetCreationTime and GetLastWriteTime. I am not adding wrapper methods beside the old names, because that would leave two ways to do the same thing. The rename has to reach every caller: these two files and whatever other callers the search finds. Overrides in DatabaseFile or other subclasses probably need the new names too, and I still need to check those. Behaviour should not change. A test should export settings and a plan with a zeroed password, then check that the output file keeps the source file's creation time. It should also check that a zip entry's ModifiedTime matches the source file's last-write time.